The bag-calculation code for the common DON processing screen is cluttered with explicit casts to double on a value that is already a double. They appear when the bag size is read from the stage mapping and in each bag-count calculation. The casts add noise and suggest a type mismatch that does not exist, which makes the arithmetic harder to read and review. I'd like these redundant conversions removed so the code states plainly what it computes. Bag counts, weights and the zero-bag-size handling must come out exactly as they do today.

The screen keeps a bag size in `allowedWeightForProcess`. It is set from `e.outWeight.Value` when the mapping's in-processing stage and in-crop-produce stage match the lot's latest status. It then drives four ceiling calculations:
- the initial `selectedBags` from `grossWeightofDIN`;
- the `bags` count in the weight-edit branch;
- `noOfBags` when the weight is typed;
- `currentBags`, which becomes `wHLotLatestStatusDTO.noOfBags` for a partial send.

Every one of these divides by `(double)allowedWeightForProcess`, and the assignment casts `outWeight.Value` to double as well. I need to confirm that `allowedWeightForProcess` is declared as a double. If it is, the casts on the divisor do nothing, and the division is floating-point either way, because a double operand promotes the other side. If `outWeight` is already a nullable double, or something that converts implicitly to double, the cast on the assignment is also a no-op. The compiler will tell me at once if it is not.

The change is a readability cleanup, not a behaviour fix. Deleting the casts is better than, for example, introducing a helper for the bag-count formula. A helper would touch more structure than needed, and the same kind of redundant-cast cleanup is going into other views, such as the `Activity` cast around `RunOnUiThread` and the `IList<ShipmentOrder>` cast on the adapter source. Keeping this edit to cast removal keeps it consistent with those and trivially reviewable.

Edge cases stay as they are. The `allowedWeightForProcess == 0` guards that return 0 bags are untouched. In the weight-edit `else` branch the division has no guard of its own. I leave that as it is, since this work does not change logic. The rounding is still `Math.Ceiling` truncated to int, so a remainder still takes a bag, and the 170 kg at 80 kg example still yields 3. Nothing else has to change unless the build reveals that `allowedWeightForProcess` or `outWeight` is not a double. In that case the cast was meaningful and must stay.

A test should pin the arithmetic so that any accidental integer division would show. Useful cases are:
- 170 kg at an 80 kg bag size gives 3 bags;
- an exact multiple gives the exact count;
- a bag size of 0 gives 0 bags in the initial, typed-weight and partial-send paths;
- a partial send sets `noOfBags` to the whole-lot count at the current bag size.